Wherever the drawing code loops over or handles block attributes, the local variables are named `ixnotia` and `ixnotiaText`. The name says nothing about what the variable holds, so code that measures bounds for block inserts and their nested inserts is harder to read and review than it should be. The same odd name also appears in other files and in documentation comments. Please give these variables names that say they hold a block attribute and the text made from it. No behaviour should change.

In the bounds code here, two loops go through block attributes. The first walks `pi.Attributes.Values` for nested inserts when `IgnoreText` is false. It skips attributes that are not `Visible`, turns each one into a Text with `GetAttributeAsText`, shifts that Text's basepoint by `ins.Basepoint`, and then reads its bounds. The second loop walks `this.Attributes.Values`, converts each entry with `BlockAttribute.ConvertAttribute` at a zero offset, and reads its bounds. In both loops the variables are called `ixnotia` and `ixnotiaText`. It is unclear what that name was meant to say. A reader has to check the declared type to learn it is a `BlockAttribute`.

I will rename them `attribute` and `attributeText`. These are only local identifiers, so the rename cannot change results. I want the same names everywhere the pattern appears. That covers the OpenGL conversion code, including the `ConvertAttribute` parameter, and `BlockAttribute.Equals` and `ConvertAttribute`. It also covers the doc comment that mentions an `includeIxnotiaPoints` flag, which becomes `includeAttributePoints`.

One place needs care. In the image-drawing code, `ixnotia` is an `ImageAttributes` object, not a block attribute, so there it becomes `imageAttributes` instead of `attribute`. After the rename I still need to search the whole project for any `ixnotia` that is left. Because the change has no effect on behaviour, I don't need a new test. The existing bounds and rendering tests, plus a clean build, should be enough to show nothing has changed.